The scene dump skips any Text whose color alpha is zero. Text that is faded out, or is waiting to fade in, never shows up, so the output hides labels that really exist in the scene. Every non-empty Text should be listed whatever its current alpha.

Right now the dump walks the `seen` GameObjects. For each one it writes a "text" line when there is a Text component with non-empty text and `t.color.a > 0`. Otherwise it falls through to the Slider check. The alpha test is what causes trouble. UI that animates its opacity, or parks labels at alpha zero until they are needed, drops out of the dump even though the text is set. A Text at alpha zero also falls through to the `else if` and gets tested as a Slider. That is probably harmless, but it is muddled.

The fix is to drop the alpha condition and keep the empty-string check. Whether something is visible is better judged by whoever reads the dump. I'm not adding the alpha value to the output, to keep the line format stable. A test should build a Text with alpha 0 and non-empty content and check that its "text" line appears. It should also check that an empty Text is still left out.